Widgets open in a session's windows, such as the 3D viewer, list the actions they support, but nothing offers those actions anywhere. Right-clicking a part in the file tree shows only the registered adapter actions, so there is no "Load in viewer" on a .cgr file and no way to send it to a viewer in another window. The object menu should also offer the actions of every open widget that declares the object's type, with the widget's label and icon. Choosing one should make that widget act on the selected objects.

Today ActionMenuModel builds its menu from one source only. It walks the keys of the form "Action.<Name>.Adapter", keeps each offered ActionRep in _reps, and keeps the adapter's name as a string in _adapters. activateAction then looks up the controllers for that name and runs them. Widgets have getSupportedActions, but ActionDescription is an empty interface, so the menu cannot even read a label, the types or a method name from what a widget returns. I have to add getLabel, getTypes, getIcon and getMethodActionName to the interface. The default kit class already stores those fields, so it only needs getters for them.

To find the widgets, the model has to reach every open window. The session manager keeps its windows in _windows but only hands them out by name, so I'll add getCommandWindows returning their enumeration. The windows are probably CATDialogs, so I'll cast each one and take its children, keeping those that are LORDELORWidgetDialogIF. I call getSupportedActions each time the menu is built and never cache the result. That matters because a widget's actions can depend on its state. The viewer should offer "Add in viewer" only once it has something loaded.

I could register each widget action as an adapter key with its own controller. I won't, because widget actions belong to one live widget instance and come and go with its state, and a controller would still have to find that instance. Instead, I store the widget object itself in _adapters next to an ActionRep whose ID is the method action name. activateAction tests whether the entry is a widget. If it is, it calls the widget's public method of that name taking PortalUID[] through java.lang.Class reflection, passes the uids, and returns. Otherwise it goes down the controller path as before. This keeps the two kinds of entries in one index space, so the menu's index handling does not change. One catch is that _adapters no longer holds only strings, so the cast to System.String has to stay behind the widget check.

For matching, I compare each declared type against the type of _uids[0], ignoring case. I break after the first hit so an action is not listed twice when it names a type more than once. A null types array or a null action list is skipped. Only the first object's type decides, which is something to keep in mind for mixed selections. Whether _uids can be empty at this point still needs a look.

The test needs a viewer in its own window, so the html servlet should create a named window the first time a document is requested in it. The test should pin down several things. Selecting a .cgr in the tree offers "Load in viewer" with its icon URL and no "Add in viewer". A text file offers neither. Loading puts exactly that download URL in the viewer window. After that, "Add in viewer" appears, and using it appends to what was loaded.